Picking up ammo for a weapon updates the weapon bar to show the new total, but the actual shot counters never grow. The player sees more ammo than they can really fire. The displayed count and the real ammo should stay in step after a pickup, for the minigun, lasergun, firegun and rocketgun alike.

When the item in the dino's mouth (skutocny_predmet_v_hube) matches a weapon name, the code removes the old bar entry and adds a new string built from the counter plus pridany_ammo. It only computes that sum for display. pocet_striel_minigun, pocet_striel_lasergun, pocet_striel_firegun and pocet_rakiet are never assigned, so the bar lies about the real ammo. When nastav_weapon_bary runs after the delay, or the player fires, the real, smaller count probably shows through. The smallest fix is to use a compound assignment inside the same expression. That adds to the counter and returns the updated value for the string in one step, so the label and the field cannot drift apart. I need to apply it to all four weapons.

A related issue is in the level-finish checks, which use exact equality on counters that can go past the target. _game and menic_zastavovacka compare pocet_eaten and pocet_destroyed with == against to_eat, to_destroy or the vlastne_ thresholds. If two objects are destroyed between checks, the counter skips the target and the level never ends. Switching these to >= fixes that. The LevelTests case should set pocet_destroyed past to_destroy and assert that well_done still appears. A pickup test should check that the counter itself rises by pridany_ammo, not just the bar text.